When a roof anti-sag joint first runs with a valley condition that reverses the top diagonal brace, and ValleyCondition is then set back to 0 and the joint rerun, the diagonal braces should come out identical to a fresh run with 0. Edits should not leave stale geometry behind.

In RoofAntiSagType1, the block that reads the brace code from MemberTable.GetAt(8) sets the brace levels for each case. The _Rev codes flip the top brace, and that is probably tracked through IsTopBraceInversed. Nothing clears that flag before the Select Case runs. A rule object that once took a _Rev code therefore keeps the flip on the next CreateObjects, even when the new code is plain DB_x. A fresh joint never sees this, so the bug only appears on an edit. I'll reset IsTopBraceInversed to False just before the Select Case. That keeps the reset next to the only place that decides the value, so I don't have to hunt for a broader reset elsewhere. The apex tie rule has the same kind of leftover state: CalcTiePositions appends to m_TiePositions without clearing it, so I'll clear it there too.

The test should build Roof("Z17016", "Standard", 1, "NonRestrained") and run it. It then sets ValleyCondition to 0 and runs again. Finally it compares the Cold_Rolled_Diag_Tie#4 parts, joined into a string, with a fresh run built with 0. Comparing whole part descriptions catches both stray flips and stray extra grip.